The game state manager keeps its own copies of the home and away team stats alongside the scores it already pushes into the game data. Nothing reads these copies, so they are dead state. They should be dropped so the class holds only state it actually uses.

Right now SetHomeGameStats and SetAwayGameStats each store the incoming TeamGameStats in a private field, homeGameStats or awayGameStats. They then forward stats.TeamScore to gameData through SetHomeScore or SetAwayScore, but only when gameData is not null. The reset method nulls both fields along with gameData and the loading flags. In what I can see, nothing reads the two fields. I still need to search the rest of the class for reads before I delete them. These fields make it look as if the manager owns a second source of truth for team stats, and that is misleading.

I'm removing the fields, their assignments, and their resets rather than adding a getter, because nothing needs the data. The score forwarding and its null guard stay exactly as they are. One edge case: stats passed in while gameData is null are dropped either way, so behaviour doesn't change. A test should confirm that the scores still reach gameData and that reset still clears gameData and the flags.